Calls into the SolidWorks API across the drawing and modelling code are full of casts that do nothing. Results of FirstFeature, GetNextFeature, GetBody, GetOutline, GetNextView and similar calls are cast to the type they already have. This noise makes the code harder to read. It also hides the few places where a conversion from an untyped result is really needed, which are the ones a reader should notice. The redundant casts should go, and the tube feature lookup, tube naming and view layout should behave exactly as they do now.

In this file the tube path sketch lookup starts at partModel.FirstFeature() and walks GetNextFeature() until it reaches null, casting each result to Feature. The tube name comes from a Face2 whose GetBody() result is cast to Body2 before Name is read. The view layout code reads View.GetOutline() as [xmin, ymin, xmax, ymax] in several places: the front view, the right view, the projected view below, and the loops that sum view heights and lengths. Each of those reads casts to double[]. These members already return the target types in this build, so each cast converts a value to its own type and does nothing.

I could leave the casts in as harmless. I would rather remove them, because they put the needed conversions and the empty ones on the same footing. Where a member really returns an untyped object, the cast has to stay. Examples are the face array element cast to Face2, frontView.Position and annotation.GetPosition() elsewhere, and the drawModel-to-DrawingDoc conversion. I will leave all of those alone, so that every remaining cast marks a real conversion. The same cleanup goes through the other drawing files. It covers GetFirstView/GetNextView, GetAnnotation().SetPosition, the SelectionManager assignment, the nested double cast in the column x calculation, and a few single-use locals around CreateShell and the unit-system preference.

Behaviour should not change at all. A same-type cast never throws and passes null through unchanged. The while loop over features still ends on null. The null check on tubeName still runs. The outline indexing reads the same elements. The arithmetic on outline[2] - outline[0] and outline[3] - outline[1] stays as it is, including the Math.Round to 8 digits. The catch blocks that log unhandled exceptions see the same failures as before.

Because nothing functional changes, the key check is that the project still compiles. That shows each removed cast really was same-typed and not a narrowing from object. A regression run over a sample tube part and drawing should then confirm three things. The same path sketch feature and tube name are found. Views land at the same sheet positions. The summed outline heights and lengths come out identical.